A slot pattern hole cannot be shown in the property grid from its saved data. Nothing builds the view object from a core SlotPatternHole and its SlotPattern. Callers such as workbook loading need to open an existing hole with its ID, loaded state, radii and sequence filled in.

CustomSlotPatternHole already keeps private fields for the core hole and pattern (_slotPatternHole and _slotPattern), the display-units flag, and the name, loaded state, radii and sequence that the property grid shows. But no constructor fills them from an existing hole. A caller that has a SlotPatternHole and its SlotPattern has no way to get a populated view of it. Other classes in the project are getting similar constructors that rebuild their state from saved data, for example BreakStepController, so this class needs one too.

I'll add a constructor that takes the hole and the pattern. It stores both and copies ID into _name, plus Loaded, Radii and Sequence. Radii needs care. Hole.Radii may be Nothing, so I fall back to an empty list. Otherwise I copy it into a new list, so that edits in the grid do not change the core hole's list before the change is committed. The constructor leaves _displayBaseUnits at its default. I still need to check whether any existing parameterless construction path is affected. A test should pin down three things: the fields match the hole, a Nothing Radii gives an empty list, and the grid's list is a separate instance from the hole's.